The query-creation filter dialog no longer matches the shared enums in NorreRex.Enums. It still uses older operator names such as EqualTo, NotEqualTo, InBox and the EqualToIncludes… pair. It also uses older named values: CurrentUser and CurrentDateTime. The static-date list relies on document and answer date values that the enum lacks. As a result, the dialog cannot be built against the current definitions.

The dialog also has no single place that turns what the user entered into filter answers. Every operator, picker and value editor should work as before and save correct values.

Today SetOperators fills cbOperator per question type using FilterOperator members named EqualTo, NotEqualTo, InBox, EqualToIncludesAny and EqualToIncludesAll. returnIndex switches on the same names. The user picker tags its current-user entry with NamedPropertyValues.CurrentUser, and the static-date combo adds NamedPropertyValues.CurrentDateTime. The hierarchical list tree is configured with FilterOperator.InBox. The shared NamedPropertyValues enum has Now and Myself but stops at 7. It has none of the document, answer, planned or due date values that cbStaticDates lists. So the form refers to names the enums do not have.

The fix is to follow the enums rather than add aliases to them. The enum is the contract other code probably also uses, and two names for one value would let saved filters and UI code drift. The renames are direct: EqualTo becomes Equal, NotEqualTo becomes NotEqual, InBox becomes In, and the includes pair becomes IncludesAny and IncludesAll. On the named-value side, CurrentUser becomes Myself and CurrentDateTime becomes Now. The enum itself gains AnswerDateTime through DueDateTime as 8 to 13. That keeps the existing numbers 0 to 7 stable, so stored values do not shift. The item order in each SetOperators case stays as it is. returnIndex maps operators to positions, and the "Text Entry" and default cases must still start with Equal at 0 and NotEqual at 1. The comments that mention the old names need updating too.

The other gap is reading values back out. The Build* methods create very different editors, and I want one method that takes the editor control and returns a list of Answer. It works as follows:
- The hierarchical tree yields its selected ListValue items.
- The document query selection already gives answers.
- A ComboBox gives the selected item's Tag.
- A DateTimePicker gives its date.
- A ButtonEdit gives a BonExpression wrapping its text, with string as the expected type.
- A numeric TextEdit gives a parsed number.
- A plain TextBox gives either its GeoBox tag, for the GPS case, or its text.

Check order matters. ButtonEdit is probably a TextEdit subclass, so it has to be tested first or expressions would be parsed as numbers.

The combo case has the subtle edge cases. The date combo carries its hour-modifier SpinEdit in its own Tag. If the selected item's tag is null and that spin edit exists, the entry is "Static DateTime", and the value comes from the control named StaticDatePicker in PnlEnterControl. If the tag is a NamedPropertyValues and the spin edit is enabled, the spin value goes into ExtendedValue as an int. With nothing selected, I still add an answer whose value is null. That matches the rule that "no value" means an empty list or a null value, not an exception.

For the TextEdit, a mask of "d0" means an integer field, so the parsed double is cast to int. Otherwise it stays a double, and unparseable text leaves the value null. Empty TextBox text also becomes null rather than an empty string. Whatever calls this method, probably the OK handler, still needs a look to confirm it treats a null value as "nothing entered".

Tests should check:
- returnIndex returns 0 for Equal and 1 for NotEqual against the "Text Entry" item order.
- The user list still starts with the Myself entry outside A2E mode.
- Each editor type yields the expected answer: an int for "d0", a double otherwise, and null for bad text.
- A named date with an enabled modifier carries ExtendedValue, and the static entry takes the picker's date.
- A GPS box returns its GeoBox, and a ButtonEdit returns a BonExpression rather than a number.